The PVP and Jidi scene builders each set up the same chain in full: a GamingManager carrying the mode's manager, the GamingUI canvas with its Gaming, Pause and Result groups, and a result screen with Victory and Defeat objects and Result and Score texts, wired back to the mode manager's ResultController. The two copies differ only in the manager, result object and controller names. That duplication invites drift whenever the HUD or result layout changes. Both modes should get this setup from one shared definition, and the scenes they build should stay exactly as they are now.

Right now the PVP builder makes a "GamingManager" object with GamingManager and PVPManager on it. It adds a "GamingUI" canvas running GamingUIManager and wires that as the manager's UIManager. It then creates the three CanvasGroups and puts a "PVPResult" object running PVPResultController under the UI's Result group. Under that go a "Panel" with Victory, Defeat and the Result and Score texts, and last the result controller is wired into PVPManager's ResultController. The Jidi builder repeats the same ten lines, using JidiManager, "JidiResult" and JidiResultController. Nothing else separates them.

I'll move this into one static helper in the same host code, taking the root, the manager script name, the result object name and the controller name. Both call sites shrink to one line. The Jidi builder already calls Make, Script and Wire from its own file, so it probably shares the class with this one and can reach the new helper the same way. I still need to check that it compiles from there. I pass strings, not a generic type parameter, because Make and Script already take script names as strings. The only place a mode-specific type showed up was the final GetComponent<PVPManager>() or GetComponent<JidiManager>() lookup. A generic helper would mean giving both a type and a controller string, which is awkward. So the final lookup becomes GetComponent(manager) by name, and the GamingUIManager cast used to find the Result group stays as it is.

The edge case is that by-name lookup. If the manager string doesn't match a component type, GetComponent returns null and Wire gets a null target, where the generic call would have failed at compile time. The same string is used earlier in Make to add the component, so a mismatch would probably show up there first. It's still worth keeping the names exact, and the call order inside the helper should stay as it was.

A test should build both scenes and check the result. The mode manager's ResultController should point at a PVPResult or JidiResult object of the right controller type, sitting under the UI's Result CanvasGroup. The Panel should hold Victory, Defeat, Result and Score, and GamingManager.UIManager should be the GamingUI object's GamingUIManager.